Building an EMMA document in code and saving it loses data. If I load a file with one bare interpretation, wrap it in a new group, add a second utterance to that group, give both reco results and grammars, and then save, the saved derivations are incomplete. The existing utterance also no longer belongs to the group it was moved into. A grammar weight of 0.5 on every grammar is not written at all, so on reload it comes back as 1. Groups, utterances and weights created this way should survive a save and reload exactly as they are set.

When CreateGroup makes a sequence at the root, it reparents each existing utterance's XML element under the new element. It does not add those utterances to the new EmmaUtteranceGroup. CreateUtterance adds the new utterance to its parent group but never registers it in utteranceIdMap. Save looks utterances up in that map by id to write their derivations, so code-made utterances are skipped. A bare utterance only gets its group id when it is reparented, so its map entry must be set at that point. I use an indexer assignment there rather than Add, because an entry under that id may already exist. For a new utterance, Add is fine, and a duplicate id should fail loudly. Save's "preserve the structure" branch dereferences rootUtteranceGroup without a null check, so that needs a guard too.

For weights, SetGrammars writes weight attributes only when the effective weights differ. Two grammars at 0.5 therefore write nothing and reload as the default 1. The rule should be to write all of them unless every weight equals DefaultGrammarWeight. That still matches the loader's all-or-none rule, and the doc comment needs updating to say so. Separately, EmmaPhraseCompareSemantics.Equals throws InvalidCastException for any non-null argument that is not an EmmaPhrase. That probably trips when these objects are compared against other types along this path, though the callers still need a look. Equals should not throw, so it falls back to base.Equals.

The test loads a single bare interpretation, sets a 0.5 grammar on it, and creates a group. It checks that GetUtterances still returns the same instance, then adds a second utterance, sets reco results on both, and saves. It should check that the single derivation element holds ids d1 and u2-d1 in that order. It should also check that both utterances reload with weight 0.5 and that no errors are logged.